Several rough edges in L-Todo's main window need fixing. Opening a project does not show its name in the window title or the tray icon tooltip. "Save as" does not put the new path first in the recent-projects history. Choosing Quit and then Cancel at the save prompt still closes the project and exits. Cancelling a window close still stops the background threads, so the app keeps running with them dead. Cancel should really cancel, and the open project should be identifiable at a glance.

Right now the form's FormClosing handler cancels the close on DialogResult.Cancel but then calls Program.SaveConfiguration and Program.StopThreads no matter what. A cancelled close therefore leaves the program running without its threads. I will move StopThreads into the branch where the close goes ahead, next to CloseCurrentProject. Saving the configuration stays unconditional, because that does no harm. The doc comment on StopThreads claims it runs even when closing is cancelled, so it has to change too. mnuFile_btQuitApplication_Click ignores the result of CheckIfProjectMustBeSaved, so I will return early on Cancel. In the Save-as handler, Project.SaveAs is called directly. Program.SaveProjectAs also puts the new path first in the history, so that is the call to use. Its exact effect on the stored project version still needs a look. When a project finishes loading, I will set this.Text to "LTodo " plus Application.ProductVersion and the project name, and set niTrayIcon.Text to "L-Todo - " plus the name.

One edge case: a long project name could run past the tray tooltip's length limit. I should check whether assigning a long string there throws. Tests should cover three things. First, cancelling the close prompt keeps the threads alive, while confirming it stops them. Second, Quit followed by Cancel leaves the project open. Third, after Save as, the new path is the first history entry.